On a two-storey building, switching to 精密診断 should leave each floor with its own first joint choice selected. Today the 1F and 2F choices sit in one radio group, so checking the 2F choice unchecks the 1F one. Each floor needs an independent selection.

When 精密診断 is chosen with Radio２階建 set, the form defaults both JointPrecision1FRadio1 and JointPrecision2FRadio1 to checked. WinForms treats every RadioButton in the same container as one mutually exclusive group. Because the per-floor buttons share a single panel, setting the 2F default clears the 1F one, and the user ends up with only one floor carrying a joint choice. The fix I want is to give each floor its own container, for example a separate panel or group box per floor, so the two selections no longer interfere. I prefer that over un-checking and re-checking in code or turning off AutoCheck, because those fight the framework's grouping. Whatever layout or visibility logic places these controls probably needs a look so both containers show and hide together.

The test starts from 一般診断 and two storeys, switches to 精密診断, pumps messages with Application.DoEvents, and asserts both first radios are checked. It then restores 一般診断 and 平家建 in a Finally block so the shared MainWindow does not leak state into other tests.